The sequencer form's code is hard to read and review. One local variable has exactly the same name as the dialog class it holds. Others have cryptic names such as "ju", "gb", "v1", "ret" and "DatovyTyp1", and a byte called "value" actually holds a command code. There are redundant casts and conversions, stray blank lines, and long unexplained decimal constants for the type-3 actuator. I want these spots cleaned up so the intent is obvious, with no change in behaviour. Exported files, board frames, progress values and the stored actuator parameters must stay exactly as they are now.

The row-edit handler stores the dialog in a local named UpravaRadku, the same name as its type. Every later use then reads like a static access. I'll give it a plain lower-case name. The same handler, and the loader that reads slots from the board, call the unit descriptor "ju". The export writer is "gb". The byte read from Data[3] is called "value", even though it is the command code passed to GetPrikazName. Right next to it sits cmdvalue, which holds the real value bytes. The boolean query at the end uses "DatovyTyp1" and "ret". None of these names say what the thing is, so I'll replace them with descriptive Czech names that match the rest of the file.

There are also pure noise items. textBoxNazevProgramu.Text.ToString() is a no-op. One ToString call has doubled parentheses. A bare `if (bCZ)` is followed by two empty lines before its statement, which is easy to misread. The progress bar is set through throwaway locals v and v1 computed as ((i) * 100) / (199). Writing i * 100 / 199 directly keeps the same integer arithmetic and the same order of evaluation, so for i from 0 to 199 the bar still goes from 0 to 100. The frames for commands 0x43 and 0x44 cast high and low to byte. I'll drop those casts only if both are already declared as byte; the compiler will tell me if they aren't, and I need to check the declarations.

The type-3 branch adds 3.6666667461395264 and 4027.699951171875 to g_Pohon.Pohon. These are exactly the single-precision values of 11/3 and 4027.7 widened to double. Writing them as 11f / 3f and 4027.7f says what they mean and yields the identical double once converted. Pohon is probably a double-valued dictionary, given how "je" is compared. I won't switch to the double literals 11.0 / 3 or 4027.7, although that looks tidier. They would change the stored bits and, through ConvertBack, could change displayed and written values.

The one edit that is not obviously cosmetic is dropping the `low = 0; high = 0;` reset before the write loop. That is only behaviour-preserving if high and low are assigned from i inside the loop before the first 0x44 frame is built, or are otherwise freshly zero at that point. I need to read the top of the loop body and confirm this before removing the reset. If they carry over from earlier code, the first slot would be addressed wrongly.

Everything else stays put. The export format "name;description;actuator" with the per-row "index;command;value" lines is unchanged. The caught-exception fallback that leaves zero defaults for a short response, the blocking wait on DataPripravena, and the "sekNenahravatZaEOC" handling are also untouched. The row-edit handler still replaces the command with a fresh instance before copying the value, as its comment says.

A test should check that the exported file for a sample program is byte-for-byte the same as before. It should also check that the 0x43 and 0x44 frames sent to a fake board carry the same slot bytes, especially for slot 0, which guards the removed reset. The progress values at i = 0, 100 and 199 should be 0, 50 and 100. Finally, Pohon["typ"] and Pohon["pulzu"] for type 3 should be bitwise equal to the old double constants.